The map editor's converter for the " per minute" text reads the wrong number once the rate has three or more digits: "120 per minute" becomes 12. A one-character string also throws. It should parse the whole leading number, whatever its length, so rates of any size survive editing.

Right now ConvertFrom takes a string value and passes the first two characters to Int32.Parse. That works for "12 per minute". It also works for "5 per minute", because the slice is "5 " and Int32.Parse accepts trailing white space. But it silently cuts "120 per minute" down to 12, and a string shorter than two characters makes Substring throw instead of giving a parse error. The fixed width is the cause. What I want is "everything before the first space".

I'm splitting on ' ' and parsing element zero. I could look for the index of " per minute" and take what comes before it. But splitting still works when the suffix is missing, so a bare "120" parses too, and a value with no space just parses whole. A non-numeric leading part still throws FormatException, and I'll say so in the comment. A leading space now gives an empty first token, so that throws as well. Non-string values still go to base.ConvertFrom. Tests should cover one, two and three-digit rates, plus a bare number.